The form's designer-generated InitializeComponent calls BeginInit and EndInit directly on pictureBox1. PictureBox only implements those methods explicitly through ISupportInitialize, so the calls fail to compile. The form should build, with the picture box's batch initialization still in place.

Right now InitializeComponent calls this.pictureBox1.BeginInit() before the layout setup and this.pictureBox1.EndInit() after it, next to the SuspendLayout and ResumeLayout calls on the panels. PictureBox implements ISupportInitialize explicitly, so those members are not reachable through the PictureBox type, and the compiler rejects both calls. The fix is to cast to ISupportInitialize at both call sites, which is also the form the Windows Forms designer emits itself. Deleting the calls would also compile, but then the control would apply its Image and size settings one at a time instead of in a batch. That is a behaviour change I don't want.

The cast needs System.ComponentModel to be in scope. I still need to check the file's using directives, and add the namespace or write it out in full. A successful build is the real test, along with opening the form to confirm the picture still shows.